The particle start speed on the pinball ball chain's emission does not follow the ball's speed. The emission rate scales with speed as intended, but particles always launch at their original start speed. Start speed should also track the current speed, so the trail looks right at every velocity.

In AdjustEmissionRateDueToSpeed, I set emission.mainStartSpeed.constant to the speed and emission.emissionRate.constantMax to emissionRateToSpeed times speed. Then I assign the rate back through emissionModule.rateOverTime, which is what actually updates the system. The start speed curve is a copied MinMaxCurve struct, so changing its constant only changes the copy held in the Emission struct. Nothing writes it back to the particle system's main module. That is why start speed never changes.

The emission path already uses the right pattern: keep the module handle and assign the curve through it. I'll do the same for the main module. The Emission constructor will store particle.main alongside the emission module, and the adjust method will assign mainStartSpeed to mainModule.startSpeed after setting its constant. A test should check that after the adjustment the particle system's main.startSpeed constant equals the passed speed, and that the emission rate behaviour is unchanged.